When an invoice line is marked as having no discount, the discount percentage is still applied to its calculation, so the amounts come out wrong. Also, when an error happens during printing or calculation, nothing is reported and printing may still proceed. Marked lines should get no discount, and failures should be visible to the user.

Right now the per-item calculation takes DarsadTakhfif, defaults it to "0" only when it is empty, and uses it to compute StrCurTakhfif from CurCalcUnit. The chkNoTakhfif value never enters that path, so a row flagged as "no discount" still gets the percentage applied. The smallest fix is to force DarsadTakhfif to "0" right after the empty check whenever chkNoTakhfif is "True". Then every later use of DarsadTakhfif in that calculation sees zero. chkNoTakhfif is a string, probably read from a grid checkbox cell, so I compare case-insensitively with string.Equals. That avoids Convert.ToBoolean, which throws on empty or odd values.

The surrounding catch block is empty, so exceptions vanish silently. I set FlagPrintToPrinter to false there so a failed calculation does not go on to print, and I show ex.Message in a MessageBox. The finally block stays as it is. A test should check that a flagged row with a nonzero percentage gives a zero discount, that an unflagged row is unchanged, and that a forced exception leaves FlagPrintToPrinter false.